The perimeter and UV code in MeshBuilder wraps every cross-section point read in an explicit Vector2 cast, which is noise. The profile points should be read directly, with the perimeter and the V coordinates computed exactly as they are today.

The first loop walks the section with wraparound: nextIndex goes back to 0 after the last point, so allWidth is the full closed perimeter, including the closing edge. Later, the UV loop adds each edge's share of that perimeter to itwidth, so V climbs to 1. Both places cast section[k], section[i] and section[nextIndex] to Vector2 by hand. The element type of section is probably Vector2 already, or changes to it alongside this edit. Either way the conversion happens without the cast, and only the 2D distance matters here. So I am dropping the casts and keeping the explicitly typed locals. This is clearer than switching to var, because the Vector2 type still shows that the math is planar.

Because magnitude stays over x and y only, nothing should change numerically. I still need to check how section is declared and filled, and any other callers that build it, so the code still compiles. A test should build a mesh from a known closed profile. It should assert that the V coordinates are unchanged, with the last edge's share included, so the values reach 1.